The media player driver's menu code is full of throwaway locals. It creates a value, stores it in a temporary with a name like temp, mse, mue or mce, and uses it once on the next line. This shows up when building browse menu items, setting the list-specific functions, and raising the state, list-update, clear and status-message events. The noise makes these short methods harder to read and review. I want these spots tidied to a more direct style, the same cleanup going on across the driver's other files, with no change in behaviour.

Right now the browse handling loops over browse.items. It calls buildBrowseMenuItem for each entry, puts the result in a local TextLinesClass temp, then adds temp to currentMenu.menuItems. The Find/QuickList/BackToTop array is first assigned to searchSpecFunctions and then passed to SetListSpecificFunctions. A later browse path already passes that array inline, so the file is inconsistent with itself. The event-raising helpers all do the same thing: after the null check on stateChanged, listChanged, clearChanged or statusMsgMenuChanged, they build the event-args object into a local and pass it on the next line.

Nothing is broken. These locals add no meaning, and each name is used exactly once, immediately. I'll inline each expression at its single use site. That keeps each method's logic visible at a glance and matches the inline form the second SetListSpecificFunctions call already uses. I considered adding helper methods for raising events or using the null-conditional invoke pattern. I'm not doing that, because it changes the shape of the code more than a readability cleanup warrants. It would also stray from the style the sibling files are getting in the same cleanup.

I have to be careful that evaluation order and side effects stay identical. In the state-change handler, stateChanged receives the args built from menuDictionary, and only after that call returns is menuDictionary.Clear() run. Inlining the constructor keeps it evaluated before the delegate call, so the ordering holds. It still needs a look whether MenuStateChangedEventArgs copies the dictionary or holds the reference. Either way that concern exists today and is not changed here. The status message still falls back to a new MenuStatusMsg when null before its fields are read. Every null check on the delegates stays in place, and ItemCnt is still read after the loop finishes.

No other file in this one needs edits for the inlining. The parallel changes elsewhere in the driver are independent and done the same way. For testing, the existing behaviour is what to pin down. Browsing should produce one menu item per browse entry, in order. The list-specific functions should remain Find, QuickList and BackToTop. A state change should deliver the pending dictionary contents to the handler and leave the dictionary empty afterwards. A null status message should arrive as the empty default. With no handlers attached, nothing should throw.